The dashboard builder service has no single way to fetch dashboards or templates by a mix of criteria. Callers need to list items by a set of ids, limit them to the given user's items, shared items, items owned by any user, or items embedded in a module, combine several of these, and optionally narrow to one embed location. An empty id list and no filters should mean no constraint. This matters for the new Get Dashboards and Get Templates requests, which carry an id list, a user, filter flags and an embed location. Clients, including LabVIEW ones, need consistent results and clear errors.

The Mongo-backed store already has generic helpers over an IMongoCollection<T> constrained to DashboardModel, EditItem among them, so dashboards and templates share one code path. Listing with filters has no such helper. The new get requests carry ids, a user, UserFilters flags and an embed location, so I am adding one generic retrieval helper next to EditItem. It returns an Error and hands back the list through an out parameter, matching the style around it.

The semantics are the tricky part. Ids narrow the result only when the list is non-null and non-empty; otherwise they are ignored. The filter flags are a union, so each flag set adds one clause and I wrap them all in a single Or, then AND that with the rest. GivenUser needs a real user, and a blank or whitespace user returns DashboardBuilderInvalidUser before any query runs. Embedded items are stored with an empty owner, and user items have no embed location. So "owned by any user" and "embedded" must mean the field is neither missing nor empty. I express that as Nin over null and the empty string, since a plain Exists or Ne check would let one of those cases through. A non-blank embedLocation adds an exact Eq on top of whatever the flags select.

Errors follow the existing conventions as far as I can tell. A FormatException from converting an id to an ObjectId maps to DashboardBuilderNotFound, so a malformed id reads as "not found". MongoException and TimeoutException map to DashboardBuilderDatabaseError. Models stays null unless Find succeeds, so callers cannot mistake a failure for an empty result.

Besides the helper, the message handlers for the get dashboards and templates requests still need to call it against the right collection and build their responses. That wiring still needs a look. The LabVIEW conversion tests check that the filter flags travel as numbers and come back as names, and that templates survive both conversions. For the helper, tests should pin down several cases: empty ids with no flags returns everything, combined flags give a union, and Embedded excludes both empty and missing embed locations. They should also cover a blank user with GivenUser returning InvalidUser, and a malformed id giving NotFound.